In the trading input screen, and in the other quantity handlers like it, the variable that holds an item count or a minimum count is called `num`. That is too vague to show what the value means. Rename these locals and parameters so that each name says what it holds. Clamping and button behaviour must stay exactly the same, so the input code is easier to read and maintain.

Today, the subtract button's listener in `UITradingInputScreen` sets a local `num` to 1 when `m_Param.isNoZero` is set, and to 0 otherwise. It decrements `itemNum` only while `itemNum` is above that floor. `OnInputNumber(long num)` clamps its argument from below to 1 or 0, depending on the same flag. It then clamps from above to `allNum`, stores the result in `itemNum`, and writes it to `m_Ctrl.inputNum.text`. The problem is only naming. `num` stands for a floor in one place and for a requested quantity in the other, and it sits right beside `itemNum` and `allNum`. I'll call the floor `minCount` and the parameter `count`.

This is purely a rename, so the order of the comparisons has to stay as it is. The upper clamp to `allNum` runs last, so an `allNum` of 0 still gives 0 even when zero is forbidden. The handler in `UINpcCommonStoreRightScreen` gets the same parameter rename. Its cap clamp against `MaxNum`, its cost calculation and `curSelectNum` are unchanged. I'll probably sweep the other quantity handlers too. A test can pin down the clamping: with zero forbidden and `allNum` 15, inputs 0 and 40 give 1 and 15, and subtract stops at the floor.